When a scene switch is requested while an earlier switch is still in progress, the loading manager ends up with more than one update loop driving the same scene state machine. Overlapping requests should leave exactly one loop running, so that loading proceeds predictably.

Right now the switch method sets sceneState to Reset, sets isEnabled, and calls StartCoroutine(UpdateCoroutine()) every time it runs. It never checks whether a previous UpdateCoroutine is still alive. If a second switch comes in before the first finishes, two coroutines step through the same sceneState, nextScene and previousScene fields. They can advance states twice or race each other's transitions. I'll keep a Coroutine handle in a field. Before starting a new loop I stop the old one if the handle is non-null, then store the new handle. I prefer this to ignoring the new request, because the caller clearly wants the latest target scene, and the state is reset to Reset anyway.

One edge case: a handle left over from a loop that has already ended. Calling StopCoroutine on it is probably harmless, but UpdateCoroutine should probably clear the field when it exits. That still needs a look, along with any other place that starts UpdateCoroutine. Also, stopping a loop mid-load may leave an async operation or a loading screen half-shown, so the reset path needs checking. A test should fire two switches back to back and assert that only one loop advances the state and that the final scene is the second target.